In the purchase-line construction for the DGII document, the local variable that holds each line's withheld amount is named as if it were an ITBIS retention. It actually holds the ISR withheld and feeds only `MontoISRRetenido`, while `MontoITBISRetenido` stays null. The misleading, misspelled name invites someone to wire it into the wrong tax field. Please give it a name that says it is the per-line ISR withheld, with no change in behavior.

Right now `monttoRetenido_Itbis` starts as `compra.Dretencion_Neto`. When that is null or not positive and `compra.Retencion_Neto` is positive, it becomes the whole `Retencion_Neto` if `detallesCompra` has one entry. Otherwise it becomes that line's share, `Retencion_Neto * importeLinea / totalBaseNeta` rounded to 2 decimals, but only when `totalBaseNeta` is greater than zero. The value is then rounded again and assigned to `MontoISRRetenido`, and `MontoITBISRetenido` is set to null. So everything about it is ISR and per line. Only the name says ITBIS, and it also carries a doubled "t".

I am renaming it to `isrRetenidoLinea` and touching nothing else. The proration logic, the fallback order between `Dretencion_Neto` and `Retencion_Neto`, the zero-base guard and the rounding all stay exactly as they are. I considered going further, for example fixing the rounding remainder the nearby comment describes, where 99.99 comes back instead of 100.00. That is a behavior change and belongs in its own piece of work, not in a pure rename. I am also not moving ITBIS into `MontoITBISRetenido`, since nothing here computes an ITBIS retention.

The variable is local to this block. Its declaration and its three uses are the only occurrences I need to update, and the compiler will catch any I miss. No test needs new assertions. Existing tests on the retention amounts, if there are any, should still pass unchanged. The useful thing to confirm is that the single-line and multi-line cases still produce the same `MontoISRRetenido` values as before.